When two Tekla Structures editions of the same type are installed (for example two "Full" editions), installing into both makes the second install overwrite the first edition's backups. Backups are kept per edition type only, so environments with the same folder name, such as "common", in different editions share one backup folder. Uninstalling then restores the wrong originals into one edition's environment, and that edition's user data is lost. Each edition should keep its own backups, so that after install and uninstall every edition's environment files match what they were before.

Right now the edition sets FolderMainBackUp to backupData under the installer folder plus only TeklaType.ToString(). The comment there says the folder is shared by all editions of that type. EnvironmentData does not use that folder. Its constructor takes the Tekla type and builds its own FolderBackUp from Constants.InstallerFolder, "backupData", the type name and the environment folder's name. So an environment called "common" in one Full edition and "common" in another Full edition end up with the same backup directory. Whichever edition is backed up second overwrites the first one's originals, and uninstall puts those originals back into the wrong edition.

The cause is that the edition is missing from the backup path. I want to add the edition's Version as a level below the type, so the path becomes backupData, then the type, then the version. I don't want EnvironmentData to rebuild that path a second time. Instead its constructor should take the edition's FolderMainBackUp and combine it with FolderInstall.Name, so the edition's folder is the single source for the path. That means changing the constructor signature and every place that calls it. There are three: the loop that fills Enviroments from the data directories, and the two places in the install flow that create a company folder next to the first environment and wrap it in a new EnvironmentData. All three should pass FolderMainBackUp instead of TeklaType. I'll also rewrite the class summary. Environments with the same folder name under different data paths of one edition still share a backup folder, and that is now limited to a single edition.

I'm not changing anything else about the company-folder path. It still depends on Enviroments.First(), and the existing comment there notes that at least one environment must exist. Version should go into the path as it is. I need to check that Version is always filled in before FolderMainBackUp is built, and that it never holds characters that are not allowed in a path. Backups taken before this change sit under the old type-only path. I need to check whether the installed-file records in CS_Installation.xml store absolute backup paths. If they do, existing installs probably still restore from where they were written.

The existing test that reads the backup of the "common" environment has to expect the extra edition level, which is "Tekla Structures 2019" under "Full" in its layout. A new test should pin down the real bug. It sets up a second edition of the same type with its own data directory and a "common" file with different content, and registers it under an uninstall key. It runs install and then uninstall, then checks that each edition's "common" file has its own original text back. It must delete the registry key in a finally block so it doesn't affect other tests.